Nothing checks what happens when a player wins a fight in the limited-time dungeon. A regression test should cover the whole flow from the main scene to the win screen: the win request must be sent and the screen must show the right coin and experience rewards.

The battle tests already drive the pata dungeon through scripted clicks and check what `show` prints. The limited dungeon has no such coverage, so a break in the win request or in the reward labels there would go unnoticed. I'm adding a test in the same style. It uses `GameRun.Play` on a fresh "b3" save and clicks `MainScene/Btn10` to get in. It then picks the first limited dungeon, picks the first level, enters from the map message, cancels the aid selection, puts a bag item on Embattle row 2 and commits. After "wait 90" it runs "show".

I'm not adding a new harness. I reuse `Fresh`, `P` and `Win` so the UI paths stay consistent with the other tests. The test asserts that "request method: Win " appears in the output, which shows the fight actually finished and the result was sent. It also checks the `Win` screen's CoinNum label reads 600 and ExpNum reads 50. Those numbers come from this save and level, so they pin the rewards down exactly. If 90 ticks turns out to be too short for the fight to end, the wait should be raised rather than the assertions loosened.